The hook classes for Terraria.Main's PostContentLoadInitialize, get_GameMode and DrawInterface_Resources_Breath each declare a nested OriginalMethodDelegate class in more than one file. Two of those files also declare the same orig_Invoke, orig_ctor, orig_BeginInvoke, orig_EndInvoke and hook_* signatures. Because the classes are not partial, the declarations collide and the project does not build cleanly. Each signature should be declared exactly once, under its current name and shape, so add-on code that hooks these delegates keeps compiling.

Right now the On.HookEvents.Terraria code for PostContentLoadInitialize declares OriginalMethodDelegate as a plain static class holding orig_Invoke, orig_ctor, orig_BeginInvoke and orig_EndInvoke. Each takes the OriginalMethodDelegate instance as self. The HookEvents.Terraria.Main side declares PostContentLoadInitializeEventArgs and its nested OriginalMethodDelegate the same way, with hook_Invoke, hook_BeginInvoke, hook_EndInvoke and hook_ctor. get_GameModeEventArgs repeats the orig_* set inside its own nested class, plus an outer orig_ctor. The DrawInterface_Resources_Breath code carries its own hook_* set. These declarations overlap across files, and a non-partial class cannot be split across files.

I want one home per signature, not another layer of aliases. So I mark the containing classes partial wherever they appear: PostContentLoadInitializeEventArgs, get_GameModeEventArgs and each nested OriginalMethodDelegate. Then I drop the duplicate delegate declarations from these files. The other members stay, including the event add/remove accessors that call HookEndpointManager.Add and Remove with hook_EndInvoke and the others. Those accessors still refer to the delegate names unqualified, so each name has to resolve to exactly one declaration in the merged partial class. I still need to check that every removed orig_* and hook_* name is declared somewhere else, with identical parameter lists. That includes the int return on get_GameMode's Invoke and EndInvoke, and the object, nint pair on ctor.

For testing, the project has to build without duplicate-member errors. A reflection check should confirm that each OriginalMethodDelegate nested type exposes exactly one delegate for each orig_/hook_ name, with the expected signature. That check should also cover the outer get_GameModeEventArgs orig_ctor, which takes only self.